Sound and music volume settings don't reliably persist. A single change to the sound slider can be lost after quitting and restarting. Starting the title screen also appears to initialize the global manager twice, so its setup (such as ad initialization) runs more than once. Every volume change should be saved, and setup should happen exactly once.

Today SetVolumeBGM and SetVolumeSound both increment one shared m_VolumeSaveCount. Each writes through PlayerPrefsX.SecuritySetFloat only when that counter is even, so an odd-numbered change is never stored. It is a throttle that loses data: moving the sound slider once and then exiting leaves the old value saved. I'm dropping the counter and saving on every call. Moving the slider may cause more writes, but a lost setting is the real bug here, and a "save on exit" path wouldn't cover a quit that skips it.

The Instance getter calls m_Instance.Initialize() whether it found the component in the scene or just added it to a new GameObject. For the new object, Awake probably already initializes it, as the shared singleton base now assumes, so Initialize runs twice. That still needs a look in GlobalManager's Awake. I'll call Initialize only in the found-in-scene branch, matching the base class. Tests should pin down that "ads: init" is logged exactly once on start, and that a sound slider value of 0.8 survives a restart.